Entity views declare their properties by name, and those names are typed as string literals that nothing ties to the entity. A misspelled or renamed entity property then breaks the view silently, with no compile error. Views should be able to name an entity property in a form the compiler checks against TEntity.

EntityViewBase<TEntity> already declares its own view properties, such as IsSelectedProperty, with a literal name ("IsSelected"). Views that mirror entity properties do the same, so each name is a string with no compile-time link to TEntity. The new activity follow-up views bring many period and counter properties, which makes a typo or a later rename a real risk.

I plan to add a small protected static helper inside the generic base. It takes an Expression<Func<TEntity, TValue>> and returns the member name. Because the helper is nested in the generic class, derived views can write the lambda against TEntity without repeating the type argument. I prefer this to nameof, because nameof needs the entity type spelled out at every call, and the lambda form reads as "the property of this entity".

The body casts straight to MemberExpression. A lambda that is not a plain member access fails at that cast. A value-type property that gets boxed, for example by a call that infers TValue as object, also fails, because the body becomes a Convert node. I document that the argument must read a property.

A test should pin down that x => x.SomeProperty yields "SomeProperty".